The virtualization log misbehaves in three situations. If the VMwareEsx service registry key already holds another value, such as the stored password, the default "tracelevel" is never written. Log setup can fail when the process's thread list gives nothing back. Finalizers that trace during runtime shutdown can touch an already-finalized stream or mutex. Logging should work reliably in all three cases.

The constructor writes a default "tracelevel" only when `hKey.ValueCount` is zero. The password code also writes into the same SWSvc\VMwareEsx key, so on a machine where a password is stored first, the level is never set. I'll check for the "tracelevel" value itself rather than the key being empty. That also leaves any level a user set by hand untouched. For the thread id, the code calls `ieThread.MoveNext()`, ignores its result, and casts `Current`. I'll only read the id when MoveNext succeeds and Current is non-null, so `m_nThreadId` keeps its default otherwise and "Begin Log" still goes out.

`TraceEvent` takes `mxVirtualLog` and writes through the listener. Finalizers that log during process exit can run after that mutex or stream has been finalized. The simplest guard is to return early when `Environment.HasShutdownStarted` is true, dropping those late messages. Wrapping more in try/catch would only hide the errors. Tests should pin down that tracelevel gets its default when the key already holds a password, and that an existing tracelevel is not overwritten.